Whether an invoice line is taxable, and how much tax it carries, should follow that line's own per-tax flags. Today the checks go through the line's Item member, which probably does not read those flags, so lines can be taxed or exempted wrongly.

Two places decide whether a store tax applies to a line by testing line.Item(t.Tax_ID) or id.Item(t.Tax_ID). One is the TaxList loop that marks lines taxable, which only looks at the flag when HasTaxID is true. The other is the tax amount branch that follows the store's single-tax case, which also checks Min_Taxable_NR. The comments describe the rule as the line's own tax flag being true for that Tax_ID. In VB, going through a member named Item probably resolves to a property on the line, perhaps its linked item, rather than the line's default indexer. That would read the wrong flag. Indexing the line directly with line(t.Tax_ID) says what the rule means and cannot pick up a differently named member.

I fix both call sites together so the taxable marking and the tax amount cannot disagree. The zero-rate check, the HasTaxID = False fallback, and the write to Tax1_ID stay as they are. I still need to check that the line's default property is an indexer keyed by tax ID. A test should use a line whose own flag for a tax differs from its item's flag, and confirm that both the taxable marking and the tax amount follow the line.